The Sports test setup still writes many of its rows straight into the database. Bet types are built with a long hand-written INSERT, a goal type and the full-game period are looked up or inserted, and the sportbook and terminal behind the tickets come from raw inserts too. These rows skip the program's own validation and defaults, so they can differ from what real users create. Tests may then pass on data the application would never produce. Bet types, sportbooks and terminals should be made through the application's pages, as the other test setup already is. Only rows with no creating page should stay in SQL.

Today `SportsSetup.References` builds its whole reference set in SQL. It takes the lowest `BanGoalsTypes` id, or inserts a "Carreras" row. It takes the lowest full-game `BanBetTypePeriods` row (Frequency 1, PeriodIndex 1), or inserts "Juego". It then calls a private `BetType` helper that inserts into `BanBetTypes`, listing every column with a hard-coded value. The winner, spread, total and player-winner types all come from it. The player type and its link row in `BanBetTypesPlayerTypes` are inserted by hand as well. `NewTerminal` inserts a `BanSportBooks` row and a `BanTerminals` row the same way. None of this passes through the controllers, so the validation and defaults a real bet type or terminal gets are bypassed. The long column list also has to be kept in step with the schema by hand.

There are already page-driven helpers I can reuse. `SportsFixture.NewBetType` posts to `/Sports/BetType/Create` and finds the id through `JsonSearch`. The seller setup in the lottery data file is moving to `RootData.All(Site.LogOn())` for the storing center, sportbook and terminal. I'll use the same `RootData` call in `NewTerminal`, returning `data.TerminalId` and `data.SportBookName`. That way both suites build those places in one way.

`NewBetType` takes a fixed flags string, but the graded types need more than that. They need a calc operator, base and target scores, an entity type of Player, and selected player types. So I'll give it a trailing `params object[] fields`. Those pairs are applied to the form after the flags, so they can override anything. Adding a separate helper would repeat the create-and-search logic, so I won't. The winner uses CalcOperator 3. The spread adds `CalcBaseScoreOverScore` with operator 2. The total is created with `totals` true and scores 5 and 15. The player winner uses operator 3, `EntityType` Player, and `SelectedPlayerTypes` set to the new player type. Each type drops the default `UseIndividualSpread` and keeps only `UseIndividualPrice`, as the old inserts did. No page makes player types, so that one row stays in SQL. It has to be inserted before the player winner, and the link table insert goes away because the create form handles it. The private `BetType` helper goes too.

The goal type and period are seeded. The period becomes `SportsFixture.Game`, and the sport form sends `GoalTypeId` 1. Both depend on the seed data, so I should confirm that `SportsFixture.Game` is the full-game period that takes the extra period, and that goal type 1 always exists. `Reference` loses its `GoalType` and `Period` fields, so any other code that reads them needs a look. The old inserts set the winner's base and target scores to 1 and 2, but the winner and spread calls now leave those fields unset. I need to check what `NewBetType`'s default form sends for them, since grading depends on them. The old `Team`/`Player` columns become whatever the create action derives from `EntityType`. The player type name now comes from `Site.Unique("Lanzador")`.

`References` caches in a static field, so the log-on and page posts run once per test run. `NewTerminal` calls `RootData.All` on every call, so each ticket group still gets a fresh sportbook and terminal. That matters because tests probably tell tickets apart by sportbook name.

The existing Sports grading tests are the check that matters. Winner, spread, total and player-winner tickets should grade the same with page-made bet types as with inserted ones, and player games should still offer the player winner for the tests' player type. Sport creation should still succeed with the seeded goal type. A ticket's terminal should also resolve to the returned sportbook name.